A paid fixed break should only be added to an employee's paid time once they have worked the minimum hours the agreement sets for it. This must hold the same way on a holiday as on an ordinary weekday, because a holiday worked day runs under its own holiday agreement settings. Nothing currently confirms that a holiday day worked below the threshold is left uncredited. That gap could let a short holiday shift quietly gain 30 paid minutes. I want this pinned down so both paths keep behaving identically.

Paid time depends on two sets of break settings. Weekday rules live in AgreeBreak and AgreeBreakFixDefinition, with per-day columns such as Tuesday_Chk_ActiveBreakFix, Tuesday_Chk_ActiveBreakFix_In_Pay and Tuesday_Time_Total_Hour_Has_To_Work. A day marked as a statutory event in CalendarInfo instead reads Agree_Statutory_Break and Agree_Statutory_BreakFixDefinition, keyed by a composite Statutory_Id such as '1100-1103'. These are two separate code paths for the same rule. The holiday path is the one more likely to lose the minimum-hours check, because its definition row is set up by copying and is easy to overlook.

The cleanest way to pin this down is to compare the two paths in one scenario. Tuesday runs under agreement 1103. Wednesday is holiday 1100 under that agreement's holiday definition. Both days get the same paid 30-minute fixed break, each allowed only from 6 hours of work. The holiday definition also needs a day template with hours from 08:00 to 16:00 and a contract of 08:00, so the holiday is a real working day and not a day off. Each day then gets the same punches: 08:00 to 10:00 and 10:15 to 12:00, which is 225 minutes with a 15-minute gap. The gap matters. It gives the break logic a real gap it could fill or credit, so the test checks the threshold and not just the absence of a break.

The expected result is 225 paid minutes on both days, with nothing added for the break. Checking the two days side by side makes it obvious which path is wrong if they ever disagree. I use the existing Start, NewAgreement, Punch and PaidMinutes helpers and dispose the form at the end, as the nearby tests do. The Statutory and CalendarInfo rows are inserted before Start so the holiday is already known when the form loads. The CalendarInfo date is written as dd-MM-yyyy with a -0 suffix, which I believe matches how the calendar stores events.

I still need to run this against the current code. If the holiday day comes out at 255, the holiday break calculation needs the minimum-hours check added. If it passes, this test stands as coverage for that path.